The unit model's public members are being renamed so callers read clearly: name, assigned leader, formation type, current province and subordinate units become properties, and the HQ-level, transfer, attach and owner operations get new names. The main form's unit actions (batch rename, HQ level changes, disband, element transfers, theatre absorption, returning and sending expeditionary units) still call the old members and no longer build. Update these actions to the new model so the project compiles again. What the user sees, including dialogs, log text and the tree, must stay exactly as it is.

The action handlers in this form reach into the unit model through method-style accessors: GetName() for labels and messages, GetLeader() for the leader tree, GetFormationType() for theatre checks and HQ level text, GetProvinceId() for choosing the naming province, and GetSubordinateUnits() for the elements of a unit. Mutations go through SetHqLevel, TransferTo and AttachUnit, and GetOwnerTag supplies the owner string when units are returned. The model is moving to descriptive properties and method names, and other callers are moving with it. The context-menu code, for example, now reads AssignedLeader, Formation and IsBaseFormation() in place of members whose names, such as p(), P() and B(), are unclear. So this file is simply out of step with the model.

The fix is a mechanical rename at each call site: Name, AssignedLeader, Formation, CurrentProvince and Units as properties, with ChangeHqLevel, TransferElement, Attach and GetOwner as the operations. SetName stays a method, so the write side of renaming does not change. I am not adding local wrappers or extension methods that keep the old names alive. That would leave two vocabularies for one model and hide the rename, when every other caller is switching to the new names directly.

Behaviour should not move at all. The rename step still compares the filter result against the current name. The old name is still captured before SetUnitName. The leader is still read before ReleaseManpower in disband. ChangeHQLevel still snapshots Superior, the leader and Elements before the level change, and still skips placeholder leaders when reporting a removed leader. The HQ limit of 1000 under no parent or a theatre, otherwise 5 minus the parent's elements, is untouched, as are all message strings and the owner dictionary used for "Returned ... to ...". The province choice keeps its carrier and sea-province guard, now reading CurrentProvince.

There are two spots I want to look at rather than just rename. In the batch element rename, the branch that used GetSubordinateUnits() for a unit now reads Units, the same as the other branch, so the IsUnit conditional no longer picks between two sources. That only matches the old behaviour if Units on a unit really holds its subordinate units. I need to confirm that in the model, and the comment above it will need rewording if the branches truly merge. Second, the disbanded-source message in TransferElement still calls transferStatus.source.GetName(). I need to check what type source is and whether that member still exists after the model change, or whether it should be Name too.

Nothing else in this form should need editing beyond the renames. SetUnitName still updates the tree node text and notifies treeBuilder when the leader is active, and DisbandUnit still unregisters a theatre through the registry. The other files making the same switch are being handled alongside, and the compiler will flag any caller I miss.

Tests should pin down that observable output is identical. A batch rename should skip protected names unless confirmed, and cancelling should keep the units already renamed. Changing an HQ level should log the new level from FormationPlainNames and report lost elements or a removed non-placeholder leader. Disbanding should report released manpower with two decimals. Transfer success and failure messages should keep their exact wording, including the "new brigade" case. For element rename, a unit's elements should be the same set the old subordinate-units accessor produced, which also settles the question above.